The garage's mission button sits in its own separate overlay canvas instead of on the garage's profile card. It should live on the profile card with the rest of the garage UI, so that players find it and navigate to it alongside the card's other controls.

Right now `Missions` makes a new `Canvas` called "MissionUI" under the garage mode and adds a `CanvasGroup` to it. It puts a `Button_Mission` inside and then attaches a fresh `GarageProfile` to that panel, with `buttonset` holding only this one button. The result is a second profile-like component, separate from the garage's real profile card. Instead I'll find the existing `GarageProfile` with `GetComponentInChildren<GarageProfile>(true)`, so an inactive card is still found. I'll create the button as a `RectTransform` child of that card, add the `Button` to it, and give it an anchored position of (-100, 400). The localized label and the `ButtonHelper` for "mission_info" stay the same.

Other things change with this. The mission test's lookup path becomes `/Game/Garage/GarageUI/Profile/Button_Mission`, which is probably where the card sits. The vehicle test's expected focus changes to `Button_Drive`. Economy setup now also sends the Garage event. One open question: the new button is not added to any `buttonset`. I need to check how focus navigation picks it up.